Graphs whose vertices are value types misbehave. With Graph<int>, adding a vertex with no join still tries to join it to 0, and a traversal given no start begins at 0 instead of at the source vertices, so a graph holding 0 as an ordinary vertex gets wrong edges and orderings. Separately, path computation never reaches vertices on a cycle that no source leads to. Leaving out a join or a start should mean "none" for every vertex type, and every vertex should end up in some computed path.

Right now vertex adding checks vertexToJoin != null, and both traversals check start == null. For reference types that works. For a value type like int the parameter is never null, so the existing comments admit that adding a vertex always attempts a join with default(V), and a traversal always treats start as given. In a Graph<int> where 1, 0 and 2 are added and then linked 1→0→2, that means stray join attempts against 0, and a depth-first or breadth-first walk with no argument starts at 0 rather than at source vertex 1.

I'll compare against default(V) through EqualityComparer<V>.Default, in the join check and in both traversal start checks. That keeps the null meaning for reference types and gives value types the same "nothing was passed" meaning. The cost is that an explicit default value, like 0 as vertexToJoin or as start, can no longer be told apart from an omitted one. That limitation remains afterward and probably needs its own look later, since making the parameters nullable would change the public signatures.

In the all-paths walk there are two issues. The Where that picks active sequences is deferred, and the loop body appends to sequences and extends their ends, so the query has to be materialized with ToList before the loop changes what it reads. The bigger gap is seeding. Walks start only from source vertices, or from Vertices[0] when there are none. So a cycle that no source leads to, such as X→Y→X next to an acyclic part, is never visited. Once the queue drains, I'll look for a vertex that is not contained in any sequence, start a new Sequence from it and enqueue it. I'll take one vertex at a time so that the walk from it can cover the rest of its component before the next seed is chosen.

Other pieces need to change too. The enumerable constructors of Sequence and SequenceUnique leave Start and End at default, so sequences built from lists break joining and looping. Those constructors should set both ends, which means the setters become protected. The state machine should skip null transitions. Tests should cover the exact sorted path set for a graph with a third entry into a shared vertex, cyclicity once the detached cycle is added, the int graph's edge count and both traversal orders, and Start and End on list-built sequences after + and ++.